The "customize items" and "customize columns" dialogs describe their list columns inconsistently. The same kind of column is called Label in one place, Text, Edit, Hint or Value in others. A checkbox column is called Checkbox in some places and Check in others. The "Visible" flag uses a different check style in each grid (OnOff, MarkOnly, OnfOnMarkedError). The shared list model has to map all of these. I want every dialog to use one name per column kind, and every "Visible" toggle to look and behave the same.

In this handler the list definition builds three columns. Picture is an Image column, ItemName is a Label column that takes its hint from "Hint", and Selected is an editable Checkbox column that also serves as the drag handle through CanDragRowColName. The dataset marks its "Visible" column with CheckBoxStyle.OnOff. The other dialogs do the same job with Text, Edit, Hint, Value, Html, Check and Checkbox, and each uses its own boolean style. The model code that turns column types into cell types switches on Picture, Checkbox and Text. So I'm settling on three kinds: Text for plain and hint-bearing labels, Image for pictures and Boolean for the toggles. I'll use CheckBoxStyle.Switch for every "Visible" column. I'm not keeping per-dialog aliases, because they would bring back the mapping sprawl.

In this file that means making ItemName a Text column and Selected a Boolean column, and setting Visible to Switch. The Image column, the editable flag, the "Hint" cell-info column and CanDragRowColName = "Selected" all stay as they are. The sibling subview handlers and the model switch need the same renaming. I should check that Label, Check and the other retired names have no remaining callers before removing them from the enum. A test should build each dialog's list definition and assert two things: that Selected maps to a Boolean cell, and that it is still the drag column.